The AnimationEditor forms still carry designer-default names that say nothing about what the controls do. The top-level "文件" (File) menu item is called newToolStripMenuItem1, which is easy to mix up with the separate newToolStripMenuItem. The project tree's mouse-down handler is named treeView1_MouseDown, although the tree is tv_project. The view context menu's opening handler is contextMenuStrip3_Opening, although the menu is cms_view. The goal is for these members and handlers to be named after the controls they belong to, with no change in behaviour, so the code is easier to read and maintain.

Right now the main form declares a field newToolStripMenuItem1. It is built in InitializeComponent, added to menuStrip1, and gets the 新建, 保存 and 打开 items as its children. Its Name property is "newToolStripMenuItem1" and its Text is "文件". The form also declares newToolStripMenuItem, so the two names differ only by the trailing "1", even though one is the File menu. The tree view tv_project has its MouseDown wired to treeView1_MouseDown, which handles the right-click case. In another form, cms_view.Opening is wired to contextMenuStrip3_Opening, which is currently empty. These names most likely come from controls that were renamed after the handlers were created.

I'll rename the File menu field to 文件ToolStripMenuItem. That matches how the form already names its Chinese-captioned items, such as 新建ToolStripMenuItem and 保存ToolStripMenuItem. I'll also change its Name string and the designer comment header so everything agrees. The handlers become tv_project_MouseDown and cms_view_Opening, following the controlName_EventName convention. I'm only renaming, not moving the right-click logic or changing what any handler does. Keeping the designer code consistent matters because the designer regenerates from it and would get confused by mismatched names.

Each rename has to be applied everywhere together. The File menu needs the field declaration, the construction, the AddRange into menuStrip1, its DropDownItems setup, and its Name/Size/Text lines. Each handler needs both its method definition and its event subscription, otherwise the build breaks. I still need to search the project for any other references to newToolStripMenuItem1, treeView1_MouseDown or contextMenuStrip3_Opening, such as code in other partial files or resource entries keyed by control name. Any .resx entries under the old name would need the same rename. The Text "文件" and Size stay as they are, so nothing changes on screen.

There's no behaviour to test beyond the form still compiling and working as before. The File menu should still show its three child items. Right-clicking the project tree should still reach the same handler logic. Opening cms_view should still raise its (empty) Opening handler without error.